On the chip sheet, closing a customer's tab does not behave. With 300 chips owed, the difference field shows -300 and "Pagar", which is right. But typing the 300 the customer hands over makes the amount due larger instead of settling it. Printing the slip also fails under Mono, because the logo path is built with Windows separators. The tab should show nothing left to pay once the money covers it, and a tab closed by vale should print its VALE slip. The master-only Deletar of a sale and its exclusion log also need test coverage.

The difference on the closing panel is worked out as (fr_tot_pag - fr_tot_ger) + fr_tot_dev + fr_tot_rec - valor_devendo - f_devendo + valor_devedor. The result goes into fr_troco_6, and the label reads "Pagar" when it is negative. valor_devendo is probably the amount typed into fr_valor_6 on the closing panel. Subtracting it means a customer owing 300 who types 300 ends up at -600 instead of 0. That sign is the bug. Money received in the closing should offset the debt, so valor_devendo has to be added. I'm flipping only that one term. The other terms already match the worked example in the comment, so I leave them as they are, and I extend the comment to say the typed money pays off what is owed. Once the balance reaches 0 the label leaves "Pagar", and with this data it shows "Receber".

Closing by vale also prints a VALE slip, and the print handler loads the logo with Image.FromFile. The path is built by appending "\logo_empresa\logo_impressão\logo.png" to Environment.CurrentDirectory. Under Mono that backslash string is not a usable path, so the load throws and the slip never prints. Joining the pieces with IO.Path.Combine uses the platform separator and still produces the same path on Windows. A missing logo file will still throw. That is an existing assumption, which the comment records; this change does not address it.

The tests go into the VendasTests partial class. Both share one fixture: a single movimento row for card 7, CPF '111', caixa 61, material 4, status 'F', quantity 300, value 1. The closing test checks the panel before and after typing: "-300|Pagar" first, then "0|Receber" after picking "Vale" in CbxPagoFech and typing 300. It then clicks Bt_fecha_6 and captures what gets printed. It pins the stored rows as well. There should be a closing row (codmat 0) with pago 300, vale 300, tipo_pag 3 and "Vale". The original sale row should keep its 300 and show status 'V'. The slip has to match "VALE", "Vale de - 300" and "Cliente: 7-Ana".

The delete test covers the context menu on DataGridView9. It sends a right-click through OnCellMouseUp, then presses DeletarToolStripMenuItem and answers Yes to every dialog. It runs once as a non-master user and once as master. As non-master, the row count for caixa 61 must stay at 1 and the "Você não é autorizado" message must appear. As master, the count must drop to 0. It also clears log_exclusao up front, so it can assert exactly one log line afterwards: module "F", client "111", user "caixa1", type "CASH GAME", quantity "300,00".

Both tests depend on the existing helpers (Entrar, Fichas, Cartao, Evento, Dialogos, Impressos, Linhas). They don't need anything new beyond the shared insert constant.